The tree cell model for the data-bound grid sits in the global namespace as an internal class. It can't be referenced cleanly from the symbol-manager code, and its name collides with Syncfusion's naming. It should be public, namespaced with the project's grid types, and named consistently.

Right now the file declares GridTreeCellModel, a subclass of GridDataBoundTreeCellModel that only swaps in its renderer, plus GridTreeCellRenderer. Both are at global scope with no namespace. The model has no access modifier, so it is internal to its assembly. The symbol-manager code is moving to namespaces like ElveRo.PG5.SymbolManager, and it cannot reference this model cleanly from another assembly. The "Grid" prefix also reads like a Syncfusion type name.

I'll wrap the whole file in namespace ElveRo.PG5.Grid, make the model public, and rename it and its constructor to TreeCellModel. Wrapping the file, rather than moving the class into a new file, keeps the renderer beside the model. It also keeps the renderer's OnDraw override, which calls base.OnDraw, unchanged. The renderer keeps its current name; whether it needs to be public is still to check.

Every place that creates GridTreeCellModel, probably where cell models are registered, must switch to the new name and add the using. A test should confirm that tree cells still draw through the custom renderer.